The tool builds its file locations by gluing Application.StartupPath onto hard-coded backslash-separated fragments, for the resource package indexes and also for the scene graph, string bank, interaction, HUD and loading-screen output. Those paths only work where a backslash is the directory separator, and the ad-hoc joining is easy to get wrong, with trailing separators in some fragments and not in others. Path construction should be consistent and platform-neutral. The same files should keep resolving to the same folders and names under the startup directory, with no change in where anything is read or written.

Right now the package pair setup calls string.Format with templates like @"{0}\Resources\SystemAudio.resindex" and passes in Application.StartupPath. It does this for ten ResourcePackagePair instances: audio, animations, collection layouts, communication layouts, conversation layouts, HUDs, loading screens, inventories, video and flash. Each pair gets a System and a User .resindex path under a Resources folder. The backslash is baked into every template, so the separator is fixed, and any trailing separator in StartupPath has to be handled by luck rather than by design.

I plan to build these with Path.Combine(Application.StartupPath, "Resources", "<name>.resindex"). Combine inserts the platform separator only where one is missing, which the string concatenation never did, since it always inserted a backslash. The file names stay character for character the same, including the odd plural "Inventorys", because the existing index files on disk use those names. The change is mechanical and does not touch ResourcePackagePair itself.

I also weighed a small helper that returns the Resources directory once and is then reused. It would cut repetition, but the other call sites in the publishing code join different roots: SceneGraphs, Strings, Interactions, AuthoringToolData\FilesForExport and "Theme data". Using Path.Combine directly everywhere keeps one idiom throughout and keeps each call readable. I also rejected swapping "\\" for Path.DirectorySeparatorChar inside the format strings, since that keeps the fragile manual joining.

This file probably needs Path from System.IO. I still need to check whether it already has the using directive, or add it. In the other files, a few edge cases need care. Where the old code produced a directory ending in a separator and then appended a file name, as in the HUD extraction under Resources and the loading-screen theme file, the combined form now takes the GUID plus ".hud" or ".ls" as the last segment. Composite names such as sceneFile.Name + "HUD.txt" have to stay one segment, so the scene name is not split off as a folder. The scene graph destination is also used as a prefix for "AuthoredSceneGraph2D.txt" by plain string concatenation, not as a directory, so the resulting file name has to stay the same. One more risk: Path.Combine drops everything before a rooted later argument. A journey or scene name beginning with a separator would change behaviour, and I should probably check how those names are validated.

The check on targetScenegraphPathName that tests Contains("AuthoringTemp") is a substring match on the whole path, so it should still work with the new separators. Any other code that parses these paths by splitting on backslashes, or compares them as strings, still needs a look. The further changed files likely follow the same pattern.

A test should confirm that, for a given StartupPath, each package pair gets the same System and User index paths as before on Windows, whether or not StartupPath ends in a separator. It should also pin the HUD, loading-screen, string bank and interaction output paths, so no file name turns into a nested folder and no separator is doubled or lost.